The layout manager in the MSView.Controls.MVLayout.Manager namespace does not compile once another namespace called System is visible from it. That can happen, for example, when a component assembly that declares its own System namespace is built or referenced alongside it. Partly qualified names such as System.IO.File and System.Collections.Generic.List then resolve to the wrong place and the build fails. The manager should build in that setting and keep working exactly as it does today.

A few spots in this file write "System.Collections.Generic.List" or "System.IO.File" without the global alias. C# resolves the leading "System" by searching outward from the enclosing namespace. A System namespace or type sitting under the MSView hierarchy, or anywhere closer than the global root, would capture those names. Other lines, such as the return type of GetActionList, already use global::System. So the file's own style shows the fix: put the global:: alias in front of the remaining ones. I could add a using alias or rename whatever clashes, but that would be uneven with the rest of the file and could reach beyond it. Plain Dictionary usages that go through using directives are probably fine, because using directives resolve from the compilation root.

The places are the List construction in GetActionList, the File.Exists and File.ReadAllText calls in the layout-loading ForEach, and the list literal passed to PrintMVLayoutJson. Behaviour does not change. Other files may have the same unqualified pattern and still need a look. A build with the clashing namespace present is the real test. The existing layout-loading tests should still pass.